Starting the broadcast receiver has several rough edges. On the settings-file path, the short-market-segment flag is set only after reception begins, so the first packets can be decoded with the wrong value. On the XML path, an unparsable REMOTE_UDP_PORT becomes port zero instead of the usual 9999 default. Each start call adds another notification handler, so repeated starts log every message several times. A start that fails is only logged, so callers believe reception is running. Starting should be consistent, log each message once, and report failure.

The settings-file overload reads the BROADCAST section and calls the five-argument StartBcast. Only after that does it read SHORT_MARKET_SEGMENT into flagLongShort. The existing comment admits the problem: any packet handled before that assignment is decoded with the flag's previous value. The fix is to move the assignment ahead of the StartBcast call. Nothing in that assignment depends on the receiver, so the order can simply be swapped. The comment should then say the flag is in place before the first packet arrives.

The XML overload calls int.TryParse on REMOTE_UDP_PORT and ignores the result. A failed parse therefore leaves the port at zero. The settings-file path uses 9999 as its default through GetInt32, so the two paths disagree. I'll check the TryParse result and assign 9999 when it fails. SKIP_FACTOR keeps its current behaviour, falling back to zero. A missing attribute still throws when .Value is read on the null from FirstOrDefault. I'm not changing that, but the summary comment needs to describe the port and skip-factor fallbacks correctly.

In the five-argument overload, Notifier_Notification is added to the static RENBEMEX.ODIN.BcastReceiver.Notifier.Notification event on every call. The comment already says the result: each call adds a handler, and each message is logged once per call. I could keep a field that records whether we have subscribed. Removing the handler just before adding it is simpler and leaves no state to get out of sync. Delegate equality compares the target and the method. An unsubscribe with a fresh delegate for the same method on this same object therefore removes the earlier one, and unsubscribing when nothing is attached does nothing. A separate instance of the class still attaches its own handler, which I think is correct, since that instance is a separate receiver. This also covers a start that failed after subscribing: the next attempt removes the leftover handler before adding its own.

The catch block logs the base exception and swallows it, so no caller can tell that reception never started. I'll keep the log line and add a bare throw so the original stack trace survives. The summary comment changes from "only logged" to "logged and thrown on". This changes the contract for both wrapper overloads. A bad address or a port that cannot be bound now surfaces from the ini-based and XML-based entry points. Their callers still need a look, to see whether they expect StartBcast never to throw. A caller that expects that could now end startup where before it would have carried on with no receiver.

Other parts of the same effort close related gaps. The struct-marshalling helpers free their unmanaged buffer in a finally block, so a bad packet no longer leaks memory. The shared SQL and MySQL connections are closed inside their locks. ExecuteQuery now reports failure through a return value. Those changes are separate from this file, but they serve the same goal: failures should be visible and should not leave resources behind.

For tests, I want to pin down four things. An XML BroadCast element with a non-numeric REMOTE_UDP_PORT should start on 9999. Calling StartBcast twice on the same object should log one notification once, not twice. A start that fails, for example on an address that cannot be bound, should throw to the caller and also write the error log. With SHORT_MARKET_SEGMENT set, the first packet received should be decoded using the configured flag.